There is no test showing that a chair works as part of an employee's patrol round. When an employee's round stops at a point tied to a chair, the chair should switch to its pulled-out "in use" sprite for as long as he sits there doing the point's animation. When he leaves, it should go back to the normal sprite. This is easy to break without anyone noticing, because the chair and the round are set up separately. A regression test should lock the behaviour down.

A NavPath round is a list of NavPoints. Each point carries a position, a wait time, an optional animation and an optional interaction. ChairInteraction has an m_InteractiveForm, the alternate sprite that is shown while the chair is occupied. Other tests in this class already check interactions by toggling renderers, for example the door case just above. None of them drives a chair from an NPC's round. I'll add that test and leave the runtime code alone. If it fails, the problem is in how the round triggers interactions, and I'd look there next.

Setup: I build a chair at (416, 440) with a Chair_Used sprite as its interactive form. The employee starts at (416, 448) with a walker animation set that includes Typing_000. The seat point sits at his starting position, so he arrives at once. It has a 0.5 second wait, the Typing_000 animation, and the chair as its interaction. The second point is at (416, 544) with a long wait, so he stays there and doesn't loop back.

Checks: before anything runs, the used sprite must be hidden. At 0.3 seconds he is still inside the wait, so the clip should be Typing_000, the used sprite visible and the chair's own renderer hidden. After another full second the wait is over. The used sprite must be hidden again, the plain chair visible, and his y past 470. That last check proves he actually left the seat and the restore isn't just a timer firing while he stays put.